The WPF common controls code for the template list carries small bits of clutter: a stray double semicolon, a needless cast to BitmapSource, and a thumbnail-sizing variable named as a width when it actually holds a height. Tidy these so the code reads correctly and is easier to maintain, without changing behaviour.

In the thumbnail-sizing branch, the code keeps the width fixed at 120 and scales the height: it computes PixelHeight times 120 over PixelWidth, stores that in a local called newWidth, then assigns it to ThumbHeight and, plus 20, to GridHeight. The arithmetic is right but the name says the opposite of what the value is, which invites someone to "fix" it into a bug. I rename it to newHeight and leave the math alone. The style selector's return for IPPNewFromTemplateCategorySeparatorItem has a trailing empty statement, and the preview-thumbnail code casts a BitmapImage to BitmapSource before assigning it to _Thumbnail, which is already implicit because BitmapImage derives from BitmapSource.

This goes with a wider cleanup in a related file that drops trailing returns and redundant parentheses, so I keep to the same scope: no behaviour change. A test needn't change, but if one exists for sizing it should still check that a non-120-wide thumbnail gets ThumbWidth 120, the scaled ThumbHeight, and GridHeight 20 more than that.